The Client component does not build: the compiler rejects the section-header attributes on its debug, URL and setting fields. I need it to compile again, with the inspector still grouping those fields under their "DEBUG :", "URL :" and "SETTING :" headers.

Each header attribute on Client is written with a leading @, for example [@Header("DEBUG :")]. In C#, a verbatim identifier in attribute position is looked up only by its exact name. The compiler skips the usual step of also trying the name with "Attribute" appended. So it searches for a type literally named Header, and Unity's type is HeaderAttribute. Unless some other type called Header exists, these three attributes fail to resolve. The fix is to drop the @ so that normal lookup finds HeaderAttribute. I could also write HeaderAttribute out in full, but the short form is the usual Unity style.

Nothing else on these fields changes. serverURL keeps [System.NonSerialized], so its "URL :" header probably never shows in the inspector anyway. I leave that alone because this is purely a compile fix. Other scripts may use the same @-prefixed pattern and still need a look. The check is simply that the project compiles and that the Client inspector shows the DEBUG and SETTING headers above SaveLog and TimeoutSec.